The main UdpSocket constructor in UdpKit names its parameters `p` and `cfg`, while the shorter overload uses `platform`. The terse names make the body harder to read and show up in IntelliSense and generated docs. Callers who use named arguments also get inconsistent names between the overloads. Please give that constructor's parameters descriptive names matching the rest of the class. Behaviour must stay exactly the same.

The four-argument UdpSocket constructor takes `IUdpPlatform p` and `UdpConfig cfg`. It assigns `this.platform = p` and `this.Config = cfg.Duplicate()`. Further down it passes `p` straight into `BroadcastManager` and `QueryAwareProtocolClient`, but goes through `this.platform` for `CreateNativeUdpSocket` and `SessionManager`. The three-argument overload already calls its parameter `platform` and chains to this constructor. I want to rename `p` to `platform` and `cfg` to `config`, which makes the parameter names consistent across both constructors.

Once a parameter is called `platform`, a bare `platform` inside the body means the parameter, and `this.platform` means the field. The field assignment has to keep the `this.` qualifier so it doesn't assign the parameter to itself. After that assignment both names refer to the same object. So replacing `p` with `platform` at the `BroadcastManager` and `QueryAwareProtocolClient` call sites behaves the same, and the existing `this.platform` uses can stay as they are. Every use of `p` and `cfg` in the body has to be renamed, or the constructor won't compile. If any caller passes `p:` or `cfg:` by name, it will probably need updating too. No new test is needed; the existing socket construction tests should pass unchanged.